The valve-actuator XML parsing methods use the loop variable name `node2` for each child node. That name doesn't say what the node represents, so the nested map-building code is hard to follow. Each loop variable should be named for the element it iterates over, with parsing behaviour unchanged.

In this `FromXmlNode`, the code selects child nodes into `xmlNodeList`. If any exist, it builds a `ValveActuatorParameterMap`. For each child it reads the `var` attribute as the key and stores `ValveBodyVariant.FromXmlNode` of that child under it. The loop variable `node2` only tells you it is the second node in scope. Since each child is a body variant keyed by `var`, I'll call it `bodyVariantNode`.

This is purely a rename. The `var` attribute lookup, the null and count guard, and the returned map all stay the same. The sibling parsers use the same `node2` pattern, so I'm renaming those too, to names matching what they iterate over: `variantNumNode`, `actuatorNumNode` and `stellaParamNode`. In the height/width map, the local is also misleadingly called `valveActuatorParameterMap`, and it becomes `valveActuatorHeightWidthMap`. The stella-param loop only needs its indirect attribute lookup simplified. Existing parsing tests, if there are any, should pass as they are. A round-trip test on a small XML sample would confirm the keys and values come out identical.